In the PDF editor's link editing, two bugs show up. Clicking a hovered link can leave an earlier link still counted as selected. The "mouse left link" notification also fires while the pointer is still over a link, and not when it actually leaves. Selection should cover only the clicked link, and the leave event should fire on leaving.

When the mouse goes down inside the first rect of mouseOverLinkEditRects, the code adds that rect to linkEditRects and builds CurrentSelectObj from linkEditRects[0].Tag. It never empties linkEditRects first. If an earlier selection is still in the list, index 0 is the old link, so the wrong annotation becomes selected and the stale rect stays around. Clearing linkEditRects before adding keeps the list to the single clicked link. I chose this over changing the index to the last item, because any leftover entries would probably still be drawn as selected.

In the mouse-move handling, OnMosueLeaveLink fires when isMouseOnLink and isOnLinkAppearance are both true. That is backwards: it should fire when we were on a link and the pointer is no longer over a link appearance, so the test needs the negation of isOnLinkAppearance. I'll keep the odd method name as is. Tests should check two things. After selecting one link and then clicking another, only the second is selected. The leave event fires once on exiting a link and not while hovering over one.